Today each test class that drives the main window copies its own helpers. It starts MDIMain, closes the modal windows it opens, searches the control tree for a control by its text, and clicks a ribbon tab and then a button. The shared test database setup also does not load the company's linked accounts, even though choosing a company does. I want one shared place where UI tests can start the main window and open a screen from the ribbon the way a user does. The default company's linked accounts should already be loaded, so the tests stop drifting apart.

The shared test module seeds the database and sets g_SelectedCompanyCode and g_SelectedCompany to the default company. It then loads the global options but never calls FillLinkedAccountsDataSet. In the program, selecting a company loads those linked accounts, so screens that post journals probably need them. The new sales and grid-report test classes each call FillLinkedAccountsDataSet in their own constructors for this reason. Calling it once in the shared setup, right after the company globals are set, matches what the program does. The call has to come after the company is chosen, since the accounts belong to that company.

These classes also each define a private Start, Find and ClickRibbon. I'll add public versions to the module: StartMain shows My.Forms.MDIMain inside CloseDialogs so that Load runs, then pumps DoEvents. FindControl walks the control tree recursively, matching on type and exact Text. ClickRibbon selects the tab's page in its parent TabControl before PerformClick, because a user can't press a button on a page that isn't showing. OpenFromRibbon then returns the single MDI child of the requested type. Single() is deliberate: if a click opens no child or two, the test should fail. The startup test keeps its own Start because it needs the list of shown dialogs and an onDialog hook. A test should pin down that opening a report from the ribbon gives exactly one child form of that type.